The unmarshal-helper wrappers for the generated classes carry short names that say nothing, such as `wut`, `kvb`, `kpy` or `nsk`. Their neighbours are named after class and role, like `CpRowUnmarshalBody`. In the cp registration, Obj's complex-body wrapper is the odd one out among otherwise readable calls, so nobody can tell from the name what role it fills or search for it. Each such wrapper should be named after its class and role, following the existing convention. Comments that mention these wrappers should use the same names. Behaviour must not change.

`SetCpHelpers` registers three wrappers for each cp class through `SetHelpers`: the attribute member, the attributes check and the complex body. Row, Page and ColorPage all use `Cp<Class>UnmarshalAttribute`, `Cp<Class>UnmarshalAttributesCheck` and `Cp<Class>UnmarshalBody`. Obj passes `null` for the attribute member, since its helper has no wrapper for it and the engine's is used. It passes `CpObjUnmarshalAttributesCheck` for the check, and for the body it passes a method called `wut`. That method takes an `Obj_unmarshal_helper*` and an `elmx_error*` and simply returns true. So the code works, but it is the only entry on the list whose name gives no hint of its job.

The fix is a rename to `CpObjUnmarshalBody`, which is exactly what the pattern of the other three rows predicts. I considered dropping the wrapper and passing `null` for the body, as Obj already does for the attribute member. I am not relying on that. The doc comment only says the engine's member is used for the missing attribute wrapper, and I don't know whether a null body behaves the same as one that returns true. Keeping the method and changing only its name leaves the function pointer, its signature and all three casts exactly as they are, so what gets registered is identical.

The same problem runs through the other partial files of `Module1`, and I'll fix it in one pass. `kvb`, `ksb`, `kpx`, `kpy`, `kra`, `krb`, `npj`, `nqf`, `nsk`, `ocd`, `oce`, `odi` and `odj` each become `<Class>Unmarshal<Role>`, with the role taken from the signature and from the `Core` method they forward to. A bool return with an error out-parameter is the attribute member or the body, depending on which `Core` it calls. A lone helper argument returning `elmx_error` is the attributes check. Comments that cite the old names, such as "Same pattern as nsk" or "krb and krg always return success", need updating too, or they will point at nothing. Any remaining short name in a comment still needs a look to confirm whether it refers to a wrapper that is renamed in this pass.

These methods are only taken by address in the registration calls, so any reference I miss is a compile error rather than a silent change. I still need to search the project for each old name to catch the remaining `SetHelpers` calls, including the qc ones. A name that is reused, or that collides with an existing member, would also surface at build time. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the renamed methods, so the one-byte bool the comment describes is unchanged. I'll also reflow the summary comments on `SetCpHelpers` and `SetQcHelpers` so they wrap at a consistent width.

A test should show that the helpers registered for each cp class, Obj in particular, still behave as before. Obj's body still reports success, the null attribute member still falls back to the engine, and unmarshalling an Obj element gives the same result and error code as before. A clean build is the main check that every reference was updated.